Saved news articles lose their author. Author is written out when an article is saved, but it is never read back when the article is loaded, so articles come back with a null Author. The author should survive a save-and-load round trip so it can be shown and edited.

Right now NewsToJson writes the Author field. In JsonToNews, though, each News object is rebuilt from IdNews, Title, Content, Date and ImgUrl, and Author is never read. That gap explains the null. The doc comment on NewsToJson spells out this defect, which makes it the reader that needs fixing, not the writer. The smallest fix is to read newsjson["Author"] as a string, right beside Title. After that, the comment should only state that Level-0 categories are not written out.

Casting a missing token to string probably gives null. If so, older saved data without an Author key would still load, just as it does today. I still need to check how the rest of the loader treats missing keys. A test should save a News object with a non-empty Author, load it again and check that Author matches. It should also load a record that has no Author and check that this doesn't throw.